When the setup utility is started with both developer mode and custom FTP mode switched on ("-dev -ftp"), the diagnostics box at the bottom of the main window sits on top of the lower part of the settings area. The "Passive" checkbox for custom FTP is one of the controls it hides, so a developer cannot see or tick it while diagnostics are on. The diagnostics box should take its own strip of the window, with every settings control still in sight. A test should catch it if the layout ever hides the Passive box again.

The main window is built from a horizontal SplitContainer docked Fill, with the logger grid in Panel1 and the settings in Panel2. In developer mode the window also gets a Panel docked Bottom, 160 high, holding m_Diagnostics, and then the buttons and the status strip. Right now the diagnostics panel goes into Controls before the split. WinForms lays out docked controls from the back of the z-order to the front, which is the reverse of the order they were added. So the status strip and the buttons are placed first, then the Fill split takes all the space that is left, and only after that does the diagnostics panel take the bottom edge. By then the split already covers that area, so the panel lands on top of the lower part of Panel2. That is where the Passive box probably sits in custom FTP mode.

The fix is to add the split before the diagnostics panel, so that the Fill control is laid out last and gets only the space the bottom strips leave. I could instead call BringToFront or SetChildIndex on the split after everything is added. But the code already builds the window with a run of Controls.Add calls, so moving one line keeps the order easy to read in one place. The buttons and the status strip stay where they are. When developer mode is off there is no diagnostics panel, and the split simply comes first, which changes nothing for normal users.

This needs a test, because a layout bug like this is easy to bring back just by moving lines around. The existing MainFormOpensAndListsTheAttachedLoggers test creates an AppDomain, starts ExecuteAssembly on an STA background thread, and closes the form in a finally block. I will move that into a helper, RunMainForm, which takes a setup callback that runs inside the domain before the program starts, and a check that gets the domain. The assembly path goes into domain data as "program", so that code running inside the domain can find it.

The hard part is switching on the modes. ModeSwitches is static state, and the copy that matters belongs to the program that ExecuteAssembly loads inside the new domain, not the test's own copy. The setup callback therefore calls Assembly.LoadFrom on that same path inside the domain and sets IsDeveloperMode and IsCustomFtpMode through reflection. This depends on ExecuteAssembly reusing that already-loaded copy. Since both load the same path, it probably does. It also needs both properties to have setters that reflection can reach, which I still need to check on ModeSwitches.

The check polls with SpinWait.SpinUntil for up to 20000 ms. On each pass it calls into the domain to find the first open form. If the form's handle exists, it invokes onto the UI thread, walks every nested control, and picks the CheckBox with the text "Passive" and the single multiline TextBox. It stores their screen rectangles as domain data, and Rectangle is serialisable, so it can cross back to the test domain. The test then asserts that the two rectangles do not intersect, and the message says which one lies under which. Calling Single will throw if the controls are not found, but that happens inside Invoke, so a missing Passive box fails loudly instead of looping until the timeout.

This test uses UsbLoggerTests.ListLoggers with no loggers, because the grid contents do not matter here. The logger-list test keeps its behaviour: its setup callback does nothing, and the same close-and-join cleanup still runs in the helper's finally block.